The serialization helpers in the installer's operations code all load the embedded Newtonsoft.Json assembly through reflection, but they keep that assembly and the JsonConvert type in locals with cryptic names like `cLRRef` and `serialContTyp`. `SerializeMachineInfo` also takes a parameter called `mcinfo`. Readers have to decode these names every time they touch one of these methods, and the same unclear pattern repeats across every serialize and deserialize helper. I want the names to say what they hold, consistently across all the helpers, with no change in behavior.

Each helper in this class follows the same steps. It builds a `serializeRefPath` that it never seems to use afterward. It calls `Assembly.Load(Resources.Newtonsoft_Json)` and asks the result for the type `"Newtonsoft.Json.JsonConvert"`. If that type is null, it returns early. Otherwise it filters the public static methods by name (`SerializeObject` or `DeserializeObject`), excludes generic ones, and keeps the overload whose parameter types match either `System.Object` or `System.String` plus `System.Type`. It then invokes that method. The assembly lands in `cLRRef` and the type in `serialContTyp`. Neither name says what it is: one is the Json.NET assembly, the other is the JsonConvert type.

The problem is purely about readability. The logic is fine, but the names hide it, and because the block is copy-pasted into every helper, the obscurity repeats everywhere. `SerializeMachineInfo(MachineInfo mcinfo)` has the same issue with its parameter.

I could extract the repeated load-and-lookup into a shared helper that returns the resolved `MethodInfo`. The duplication clearly invites that. It would change the structure and the exception paths, though, and each method returns something different on failure: `jsonTransInfo`, `jsonCustInfo`, `jsonLoginInfo`, `jsonMachineInfo`, `""`, or `null`. I'd rather keep this step a mechanical rename that can be checked by eye. I'll use `jsonAssembly` and `jsonConvertType` everywhere so the helpers read the same, and rename `mcinfo` to `machineInfo`. The unused `serializeRefPath` stays as it is, since removing it is a separate cleanup.

Edge cases are minimal. The renames are local variables, so nothing outside the methods can refer to them. The parameter rename on an `internal static` method could only break callers that pass it by name (`mcinfo:`), so I need to search the project for named-argument uses. Probably there are none. I also have to check that `machineInfo` doesn't collide with anything in scope. Within the method, the only other similar name is `jsonMachineInfo`, which is distinct. Every occurrence has to change together, including the null checks. One helper uses `!= null` with a nested block rather than an early return, and I must keep that inverted condition intact. The `parameters` array in `SerializeMachineInfo` must pass the renamed argument.

Nothing else has to change. There are no public surface changes, no resource changes, and the reflection strings such as `"Newtonsoft.Json.JsonConvert"`, `"SerializeObject"` and `"DeserializeObject"` stay exactly as they are, since they identify members in the loaded assembly and are not names of our own.

For verification, the behavior should be identical, so existing tests of the serialize and deserialize helpers should pass unchanged. If no such tests exist, a useful one would round-trip a `MachineInfo` through `SerializeMachineInfo` and the matching deserializer. It should assert that the output is non-empty JSON and that the fields survive. A second test should check that the early-return values stay the same when the method can't be resolved. The build itself catches any missed rename, since a stale `serialContTyp` reference would fail to compile.